The sales form's code routes many calls through private one-line forwarding methods with a "Run" prefix (RunErrMsg, RunSetStatusBar, RunRefreshToolbar, RunFillUnitList and many others) that only call the real method of almost the same name. This doubles the names a reader has to track, hides where the real work happens, and lets comments drift to the forwarder names. Call sites and comments should refer to the real methods directly, and the redundant forwarders should go away. The form's behaviour must stay exactly the same: the same messages, toolbar states, status bar updates and unit lists.

The form is split across several partial files. One of them holds a block of private forwarders, such as RunErrMsg calling ErrMsg, RunSetStatusBar calling SetStatusBar, RunRefreshToolbar calling RefreshToolbar, RunFillUnitList calling FillUnitList and RunPromptSaveChanges calling PromptSaveChanges. In this file, sls reports stock shortfalls and caught exceptions through RunErrMsg. button4_Click and the handler that restores rzo's selection call RunSetStatusBar. One branch calls RunRefreshToolbar with DisableAllExceptSaveRestoreDelete, and smv calls RunFillUnitList before binding rvf to the popup. Each forwarder adds nothing: it passes the same arguments and, where there is one, returns the same value.

I will point every call site at the real method and delete the void forwarders that only pass a call through. The doc comments on sls and smv, and the comments in the other files, name the forwarders, so I will reword them to name ErrMsg and FillUnitList. I am leaving RunValidateDetails, RunValidateSerialCounts and RunCheckSplitTotals, the short names skr, sln and sju, and the two popup grid handlers in place for now. Removing the void pass-throughs is a mechanical change that keeps each step small. The event-handler-shaped forwarders may also be wired up by name somewhere, which would need its own look.

Because the forwarders are private, every caller sits in the same class, but callers are spread across several of its partial files. The toolbar-movement switch, the serial and detail code, and the places that call OnDetailEditStarted, which becomes Detail_EditStarted, all have to change together, or the build breaks. I still need to check whether OnDetailEditStarted is also subscribed as an event handler in a designer file. If it is, deleting it without updating that subscription would break the build as well.

Behaviour must not move at all. The build should succeed with no remaining reference to any deleted name. A quick check should confirm that a stock shortfall still raises the same message through ErrMsg, that button4 still refreshes the status bar, that the toolbar still ends up disabled except save, restore and delete in that branch, and that the unit popup still lists the FillUnitList units for the two column 33108 values.